In the Android custom renderers, some methods put a value into a local variable and return that variable on the very next line. This adds noise and makes the adapters harder to read. I want these returns simplified with no change in behaviour.

In GetItemViewType, the adapter sets a local `type1` to 0 and returns it. The method that builds the view holder creates an `ActiveSearchViewHolder` into `viewHolder` and returns it after a blank line. Neither local is used for anything else, so each can become a direct return of the value. The message renderer has the same pattern in `IsMessageImgLike`, `IsMessageCantModerate` and the `MessageViewHolder` creation, so I am tidying those together for consistency. I am not inlining further: the `item1` cast in GetItemViewType is also unused, but I am leaving it because it still performs the cast on `p0`.

Behaviour does not change. GetItemViewType still always returns 0, and the view-holder method still sizes `imageview` and wraps `itemView` the same way. A quick check that the list still inflates and binds rows is enough.